In the mail window's battle list, reports of arsenal (random) battles get no title of their own. The label keeps whatever text it had before, so it may be stale or wrong. These reports should show the same generic battle-log title as field battles.

BattleLogItem sets m_MailTitle by switching on _mailBattleLog.mailMap.vict_type. The outpost, garrison and field cases each set a title. Any other value, VIC_INFO_RANDOM included, falls through without touching the label, and the comment even says so. That is why an arsenal report keeps whatever stale text the label had. The fix is to put VIC_INFO_RANDOM in the same case as VIC_INFO_FIELD, so both use ST_BL_BATTLELOGTITLE. These are generic battles with no named resource, so the field title fits. I'd rather do that than add a default branch, because a default would quietly give titles to future vict_types that might need something else. The comment must no longer cite VIC_INFO_RANDOM as the example of a type with no case.

The mail test should pin this down. It can add a third report to the 1070 sync reply with vict_type set to VIC_INFO_RANDOM and report_size raised to 3. It should then assert that the battle tab lists "最新的战斗日志" ahead of the existing garrison and scout entries.